The device-model page and menu providers under ZenbeFen.Components.CoDIA.DeviceModel import the CoDIA framework namespaces from inside that namespace block. There, the name CoDIA can be mistaken for the project's own ZenbeFen.Components.CoDIA. The imports should resolve reliably to the framework, the same way in every provider file.

Each provider file, including this zero adjustment page, declares its imports inside namespace ZenbeFen.Components.CoDIA.DeviceModel. Examples are CoDIA.Extension.EDDDataTypes.EDDDataTypes, CoDIA.BasicDataTypes and CoDIA.Infrastructure.Localization. A using directive inside a namespace looks up its first identifier from the enclosing namespaces outward. So CoDIA probably binds to ZenbeFen.Components.CoDIA before the global framework namespace. That can break compilation, or later pick up a same-named namespace from the project. One fix is to prefix every directive with global::. Moving the six directives to the top of the file, before the namespace declaration, is simpler and reads conventionally. At file level they resolve from the global namespace.

The directive list itself stays the same: same six namespaces, same order. The namespace block and the summary comments are untouched. The other provider files open with the identical block and need the identical move, so they stay consistent. A clean build is the real check. It should show that types such as the EDD data objects and localization helpers bind to the framework assemblies. Any project-local namespace whose name begins with CoDIA should not capture them.